The report workflow code in the PACS viewer still refers to the NovaPACS source type by its old all-caps spelling. Other parts of the viewer now use a single Pascal-cased member of the data source type enumeration, so this file no longer matches and breaks the build. The report manager should keep its current behaviour for NovaPACS sources: finding the report manager URL, creating one workflow manager per source, and filling in the authentication ticket.

The report workflow code checks `DataSource.SourceType.NovaPACS` in three places. The first is when exactly one data source is selected, to decide whether to look up the report manager URL. The second is in the loop over selected sources, to decide which ones get a `ReportWorkflowMgr`. The third is in the URL builder, where `[TICKET]` is replaced with an authentication ticket only for NovaPACS sources and with an empty string otherwise. The other files that change alongside this one now compare against `DataSource.SourceType.NovaPacs`. Some of them used to compare against differently named members such as `PacsSource`, `Meltavex` or `PACS`. So the enumeration probably exposes the NovaPACS type only under that Pascal-cased name, and the old spelling here no longer resolves.

The fix is a rename of the three references. I am not adding a helper such as an "is NovaPACS" method on `DataSource`. Every other caller compares `Type` directly, so one file taking a different approach would stand out. I also leave the comment about NovaPACS sources alone, since it describes the product and not the identifier. Non-NovaPACS sources keep their current treatment: they are skipped in the loop, they get no URL lookup when selected alone, and they get an empty ticket.

I still need to search the rest of the project for any remaining uses of the old member names. A test should confirm two things. First, a single selected NovaPACS source still triggers the report manager URL lookup. Second, the built URL contains the ticket for a NovaPACS source and an empty `[TICKET]` replacement for any other type.